The Af WCF facade service exposes no task or user-setting operations yet, so clients cannot load tasks, page information, settings or the first empty task through it. The task service also needs two things. Callers need a way to get only the tasks summary, and a way to get the summary together with its tasks. Asking for the first empty task after the last described one must never return null to callers. Without these, the service cannot back the client's task views.

Today Process switches on _Action.ToString(). The "LoadTasksData" case builds a TasksDao on the session from SessionContext.SessionProvider and stores only TasksData; Tasks stays untouched. "FindFirstEmptyTaskAfterDescriptionNonEmpty" passes the DAO's result straight through, so FirstEmptyTask can be null when no described task exists. The action names the switch compares against need one defined place. I'm declaring them as a public enum beside the service, with LoadTasks, GetTasksData, FindFirstEmptyTaskAfterDescriptionNonEmpty and LoadTasksData, so the string cases stay in step with real members.

I'm splitting the summary load in two. "GetTasksData" keeps the old behaviour of filling only TasksData. "LoadTasksData" also copies TasksData.Tasks into Tasks, so callers that read Tasks get the page the summary carries. I keep the string switch rather than switching on the enum directly, to stay close to the existing shape. For the empty-task case I fall back to a new FirstEmptyTask wrapping a fresh TasksEntity with true as the second argument. That argument probably marks the entity as new and unsaved, and I should confirm that. Process doesn't commit or flush; the surrounding request handler owns that, and I'll document it.

Elsewhere, the AfFacadeService gets methods for each operation, delegating to an AfFacade instance. The DAO's HQL strings in FindFirstNonEmptyTask and FindLastTask end in a semicolon, which probably stops NHibernate's parser, so I'm dropping the semicolons. I'm also removing an unused Common.Request using here. Tests should check four things. GetTasksData leaves Tasks unset, and LoadTasksData sets Tasks equal to TasksData.Tasks. An empty table yields a non-null FirstEmptyTask. The two DAO queries run without error.